When the external tool fails to write the bookmark file, extracting bookmarks throws instead of failing cleanly. A missing output file should count as a failure, the same as an empty one. Process handles should also be released once each tool run finishes, so that repeated runs do not leak resources.

Two of the methods here start an external process, wait for it to exit, and then build a FileInfo for bookmarkFileName. It checks f.Length > 0 to decide whether to return the file name or treat the run as a failure. If the tool never creates the file, reading Length on a nonexistent file throws FileNotFoundException, so the method blows up where it should take the failure branch. Checking f.Exists first puts a missing file on the same path as an empty one. In the empty case the existing comment says the file is deleted, and that branch should still be fine when the file is absent, but the else body needs a look to confirm. I am updating the comment to say a missing output fails too.

The Process objects are never closed after WaitForExit. Calling prc.Close() right after the wait frees the handle once the exit is observed, and I do it in all three places, including the one inside the try. A test should point the tool at a bad input so that no output file appears, and check that the method takes the failure branch without throwing.